When the application is started a second time, for example to open a file or link, that request goes nowhere. There is no path to the instance that is already running. Later starts should hand their request to the running instance, so the user gets one application acting on it.

The core bootstrap registers singletons with TypeMap, such as the work folder watcher, the file locker and the cache. Static properties like UIThread and Serializer expose services through TypeResolve. Nothing in it lets one process talk to another. I am adding an ICommandService backed by a per-user named pipe, plus a CommandHandler that turns received requests into commands. Both need to be registered here as singletons. The service is the listener for the process, so a fresh instance on each resolve would open competing pipe servers. I also add a CommandService property next to UIThread. It resolves through TypeResolve.New the same way that property does, and I am relying on the singleton registration so callers get the shared instance.

Something still has to call StartListening and wire Received to CommandHandler.RequestReceived, probably in the platform startup code. That code must also decide, from the return value of Call, whether this start is the first one. Tests should check two things. First, that resolving the service twice gives the same object. Second, that Call returns false when nobody is listening.